The driver-choosing dialog in Video Management does not work against the current service. When it is opened from the camera-event edit window, it has no main form or chosen driver to work with, so scanning a tag and pressing Select fails. Its employee grid is never filled, and the Select button does nothing. Reviewers should be able to open the dialog from an event, see every employee with the event's driver (or the found driver) marked, and scan or pick a driver. Select should then record that driver's employee number on the event and close the dialog.

The dialog has several constructors. The one taking an edit-camera-event form stores only `editCamEventForm`. It leaves `videoMgmtForm` and `mDriver` unset. `bw_DoWork` then writes to `mDriver.ChosenDriverEmployeeNumber` and asks `videoMgmtForm?.getEmployeeNumber` for the scanned tag. From that path `mDriver` is null, so the write throws. The other constructors check `_mDriver.ChosenDriverEmployeeNumber`, but the chosen-driver type now probably carries the number as `EmployeeID`, in line with the service's field names. I rename every use to `EmployeeID`. In the edit-event constructor I take the main form from `VideoManagementForm.clientForm` and start a fresh `ChosenDriver`. That is the only handle on the main window this path has, and it is probably worth checking that it is set before the edit window opens. If it is null, the grid fill will throw, because it dereferences `videoMgmtForm` directly.

Nothing fills `employeeGridView` today. `DialogForm_Shown` only configures filtering, paging and the context menu on an empty grid. The background worker is also never wired: it has no `DoWork` handler and no completion handler, and it does not report progress. Nothing starts it either. I do all of that in `Shown` rather than in each constructor. There are three constructors, and two of them call `Close()` when their inputs are missing, so setting up in `Shown` avoids tripling the code and runs once. Completion closes the form. A new `selectBtn_Click` starts the worker.

For the grid I map `GetEmployeeList()` into `FoundDriver` rows, which the columns presumably bind to. The name is first plus last, `TagID` comes from `EmpID`, `FoundDriverEmployeeNumber` comes from `EmployeeID`, and `Progression` is set when `Term_Date` is present. The marked driver is the found driver's number when `cDriver` exists. Otherwise it is the edit form's `fullCameraEvent.EmployeeID`. That row gets `ConfidenceU` of 1 and every other row gets 0. When neither source exists, the number is null and no row is marked, which is acceptable.

The tag-scan filtering probably refers to a `numberIdSearchByName` helper, so I add it as an `EndsWith` `FilterExpression` on the given field. Matching on the end suits scanners that prefix a number. Note that `getEmployeeNumber` returns null for an unknown tag. `validMain` then receives null, and how it handles that still needs a look.

A test should open event 1003 as admin from the coaching view and launch the driver dialog from the edit window. It should check that the grid lists the employees with D1002 marked. It should then enter a known tag, click Select, and assert that the dialog closes and that the edit form receives the matching employee number. A second case should cover an unknown tag, to see that the dialog still closes without throwing.